When a physiotherapy schedule has more than one session on the same date, each loaded row lists the procedures for the whole day, not only that session's. Each row should show only its own session's procedures and remarks, so that saving the page keeps the stored schedule exactly as it was.

For each repeater row, the loop parses txtphydate into dtpCreated. It then calls gen1.getprevprocedures with hidphyDetCode, that date and an empty string for the third argument. The query is therefore narrowed by date only. When a request has a morning and an evening session on the same day, each of those rows probably picks up both sessions' procedures. A later save could then write the wrong procedures back. The third parameter already exists and is being left blank, so I fill it with the row's own session code, read from the hdnSessionCode hidden field in the same item. I need to check that every row template renders that field, because FindControl returning Nothing would throw. I also want to confirm how getprevprocedures treats an empty code.

The load path for rptr_load makes the same call with an empty third argument, so it needs the same fix. Tests should cover a request with two sessions on today's date that have different procedures. The outpatient view should list three dated rows, each with its own procedure~remark pair. Clicking btSave should leave physio_schedule unchanged. The earlier-request details view should likewise show the evening procedure on its own row.